The installer decides each web site's IIS application pool silently: it keeps the site's current pool or falls back to a default. Users want to pick the pool for each site from the pools IIS offers. A pool IIS no longer lists should still stay selectable.

Today this file reads IIS sites through Helper.GetWebSiteList. With no AppPools setting it passes null and copies each site's current pool. A site not found in IIS stays null and later gets Helper.DefaultAppPool. The existence check calls the same list with Protocol. Virtual directory registration sits in WindowsService instead. So IIS access is spread across a general helper and a service class. A pool-selection dialog would have to reach into both and also needs a pool listing. I am gathering site listing, the default pool, pool listing and registration into one IIS-focused class. I am not growing Helper further.

This file only needs its calls pointed at the new class, and its behaviour should stay the same. Tests should pin that down: missing sites still get the default pool, and the per-protocol existence check still finds the same sites. The other file narrows its Installer.Controls import to a LicServerInfo alias, probably to avoid a name clash with the new dialog. That still needs a look.